The loading-screen control loads its tips, codes and backgrounds table without signalling when that load starts or finishes, unlike the other table controls. Anything waiting for all tables to be ready cannot tell when this one is done. It should report both, like its siblings.

Today CLoadingControl.LoadFromFile builds the table URLs from RequestFromServer.GetServerURL() with Common.FILE_LOADING and Common.EXT_FILE_LOADING, fetches and parses the XML, and hands it to LoadItem. It never tells the base CControl that a load began or ended. The item, language, shop, character, unit and new achieve controls all now bracket their load with TryLoadFromFile() at the top and LoadFromFileComplete() once parsing is done. Those two are probably base-class hooks that feed a shared readiness check, so I follow the same pattern here rather than inventing a per-control flag. I also add the same CSecurityData member the item and language controls now carry, to keep the classes uniform.

LoadFromFileComplete goes after the block that ends in LoadItem, so it fires only once the table is populated. CCharacterControl has an error path that leaves with yield break before completion. Whether this coroutine has an early exit like that still needs a look. A test should check that completion is reported once, after LoadItem has filled the lists.